ARS messages do not come out of our encoder the way the protocol lays them out. The length field counts two bytes too many, so a decoded message carries extra trailing bytes in its payload. A message with a second header does not set the extension bit in its first header, so the reader ignores the extra byte unless the caller hand-builds the type byte. Asking for a control message has no effect. PDU types above fifteen come back as the wrong type. Encoding and decoding should agree exactly, byte for byte, so that radios and our controller understand each other.

Today the Length getter starts from 3 and adds one for a non-zero SecondHeader plus the payload length. A Query with nothing else therefore claims a length of 3, when the only thing after the two-byte length field is the single header byte. On the read side that overcount probably turns into extra bytes in Payload, which is why the existing extension test compares only the first two payload bytes. I'll start the count at 1 so that it covers the first header and nothing more. A bare Query should then encode as 0, 1 followed by the Query byte.

The header byte has three separate problems. ToByteArray writes SecondHeader without setting EXTENSION_MASK in the preceding byte, so the test had to cast 0x80 to the enum to get the reader to look for the extension. I'll set the bit on the first header inside the write path, because the writer is what knows a second byte follows. That is better than making callers encode it into the type. The constructor ignores its Control argument, so it should OR in CONTROL_MASK. PduType masks with PDU_TYPE_MASK, which loses the higher type values. I'll instead clear only the extension bit, which leaves every other bit of the first header in the type.

The tests should pin the exact bytes, not only round trips. The exact bytes are 0, 1, Query for the query the controller sends to the radio, and 0, 4, 0x80, 0x12, 1, '9' for a Registration with second header 0x12 and that payload. The test should also check that the decoded Payload equals the two bytes exactly. A message with no extension bit must still read SecondHeader as 0 and keep its payload. DeRegistration should survive a round trip, and a control Registration should have a first header of 0x10. Wherever the controller or other code relied on the old Length, it still needs a look.